When a Forecast is serialized, its list of attributes goes out under the misspelled key "atrribute" instead of "attribute". Whatever reads this slip data probably expects the correctly spelled name, so the attributes can be ignored or rejected. The attributes should be emitted under "attribute", with their contents unchanged.

The Forecast class marks its attribute array with a bare [DataMember] and no explicit Name. The serializer therefore takes the key from the field name, which is misspelled as atrribute. The constructor fills three entries: marketIdx holding gameNum, templateIdx holding 6, and typeIdx holding 1, all typed "NUMBER". Their values are fine. Only the key the consumer sees is wrong.

I could leave the field alone and write [DataMember(Name = "attribute")], since that attribute is already in use. But that keeps the typo in the code for anyone who reads or touches it later. Renaming the field to attribute fixes the serialized key and the source together. The name and outcome assignments in the constructor stay as they are, and the attribute assignments change only in the field name they use. Any other code that refers to atrribute by name would break at compile time, so I still need to search the project for it. A test should serialize a Forecast and check that the output has an "attribute" key and no "atrribute" key, and that the three entries keep their names, types and data.